The mapping comments on the DataModel enums are worded as if written mid-migration. They say every file "now" uses the defined member, and they call some names "not mapped by the first pass". These comments should state plainly what holds, so readers aren't pointed to a process they can't see.

The header comment on the stock-effect enum, like those on the other DataModel enums, lists which old names map to which defined member. Aucun takes AucunMouvement, NonMouvementStock, None and Rien, and similar lines follow for EntreeStock and SortieStock. The wording is tied to a moment in time. "Every file now uses" implies a before and after. "67 other names (136 references) were not mapped by the first pass" refers to a pass that means nothing to a later reader. The facts are still valid: every file uses the member on the left, and the 67 names with 136 references are covered by the lines that follow.

I only reword. I drop "now", and I shorten the count line to "67 other names (136 references): see the lines below." I keep the numbers and all mapping lines exactly as they are. The same phrasing appears in the headers of many other enums, and the tax enum has the same "first pass" line with its own counts. All of them need the identical edit so the wording stays consistent. This is comments only, so no behaviour changes and no test is needed.